The client's namespace is moving from DbDiff.DbDiffWinClient to DbDiff.WinClient. The icon helper still looks for embedded icons under the old resource prefix, so it finds nothing and fails when it picks an entry. The load status screen also asks for icons from the loader's parallel threads, and one search can disturb another. Icons should load under the new namespace and stay correct when requested repeatedly or concurrently.

Today GetIcons opens the manifest resource "DbDiff.DbDiffWinClient.Resources." plus fileName plus ".ico". After the rename, that name probably matches no resource. The stream is then null, no entries are read, and SearchIcon fails on icoEntrys[0] with ArgumentOutOfRangeException. I will build the name from the helper's nameSpace value instead, so the prefix follows the project rather than a stale literal. I still need to check that this value holds the new resources prefix. GetIcons also never empties icoEntrys, so a second lookup adds its entries to those of the first icon. I will clear the list at the start of every load.

The helper keeps fileName, the stream and the entries as shared state, and the status form calls SearchIcon(fileName, type) from parallel threads. Rewriting it to use per-call locals would be a larger change. Instead I will lock on icoEntrys around setting fileName, loading and searching. The SearchIcon(IconDisplayType) overload stays unguarded when it is called directly. Tests should cover back-to-back lookups of different icons returning the right one, concurrent lookups, and the missing-resource case.